When a user types a malformed IP address or subnet mask in the WIZnet configuration dialog and applies it, parsing throws and the error goes unhandled. The user should get a plain message that the address is invalid, and the configuration should stay unchanged.

Right now the apply method calls IPAddress.Parse on the IPAddress and SubnetMask strings before it writes anything. The comment relies on that ordering: a bad entry throws before any field on Configuration is touched. The ordering does keep the configuration intact, but the FormatException escapes the command, probably into an unhandled-exception path. I'm keeping the parse-first ordering and wrapping both parses in a try that catches only FormatException. The handler shows a "IP address is invalid" MessageBox and returns early. I'm not switching to TryParse with per-field checks. One message covers both fields, and catching the exception keeps the existing structure and its comment accurate.

DHCP mode still parses the typed values, so garbage in the disabled fields also blocks Apply. I'm leaving that alone for now. The caller of the dialog now falls back to its own configuration when the dialog's configuration is null. That is probably for a failed read-back after a write, and it needs a look alongside this. A test should confirm that a malformed address or mask leaves Configuration untouched and throws nothing.